Two problems with the salary filter. When the filter field is a date and the user enters only a month, the SQL date literal uses the reference date's day, not the first of the month, so it misses the month. When no filter is actually applied, the field selection alone still swaps in the built clause. Both should behave as expected.

Today the day part of the date literal depends on the filter field's name. When the text of cbVariableFiltre contains "Date", I take maDateTest.Day. Otherwise I take "01". That gets it backwards for the common case. On a date field where the user typed just a month number in valeur__, I end up with something like #3/17/2024#, not the first of the month. What really matters is the shape of the value. I'm switching the test so that a non-empty valeur__ of at most two characters (a bare month) gives "01", and anything longer keeps the parsed day. An empty valeur__ still falls back to the parsed day. I need to check that maDateTest is meaningful in that case.

The final where-selection now looks only at the combo text. I'm also gating it on _filtr, so that when no filter was flagged the query reverts to " where " plus varsGlobe._CovEmp. Tests should cover a month-only value yielding #m/01/yyyy#, a full date keeping its day, and _filtr false yielding just the coverage condition.